The chamfer template selector only works when it is handed a whole chamferable plate or angle. Corner cuts are now edited one corner at a time, for example a gusset's three corners, so any other item throws. Each corner should display the right chamfer template, and unrecognised items should fall back to the empty one.

Right now SelectTemplate hard-casts item to IPartPlateOrAngleChamferable and reads Chamfer.Value. If item doesn't implement that interface, it throws InvalidCastException. It then checks the Linear and Round flags. Linear is tested first, so it wins when both flags are set, and NoChamber is used when neither is set. Corner cuts are now modelled per corner: triangle gussets expose C1, C2 and C3. Those are the objects the templates get bound to, and they aren't chamferable parts.

My plan is to treat item as a corner chamfer. I'll use a soft cast with as, so null or a foreign object falls through to NoChamber and doesn't throw. Then I'll choose the template by type. ChamferLinear maps to LinearChamber. ChamferRadius and ChamferRadiusInverse both map to RoundChamber, because the existing templates only have one round variant. I'd rather not keep the old interface path alongside, because the editors now bind corners directly.

The XAML that uses this selector probably has to be checked so it binds corner objects and not parts. A test should cover each chamfer subtype, null, and an unrelated object.